The managed wrappers that pass arrays of images and regions to native code copy each element's native handle into a native vector, looping up to that vector's reported element count. The element count is moving to a type that matches the native side, so these loops no longer fit it as written. Every such wrapper, in this file and across the rest of the bindings, needs to build again and still fill exactly one pointer-sized slot per element, in array order. Without that, none of the multi-image or multi-region calls are usable.

Every marshaling block here follows the same steps. It builds an `InternalStdVector` from the managed array and registers it with `DranelorDeleter` through a `DelayedDisposer`, so the native buffer is freed even if a later argument check throws. It then loops `i` from zero while `i < extc_images.Size` (or `extc_regions.Size`). On each pass it writes `images[i].InternalValue` into `extc_images.Buffer` at byte offset `i * System.IntPtr.Size`. The loop bound is the native vector's `Size` rather than the managed array's `Length`, so the vector decides how many slots get filled.

The problem is the comparison between the `int` counter and `Size`. `Size` is probably being given a native-width or unsigned type so it mirrors the count the native vector really holds. Once that happens, a plain `int < Size` comparison either stops compiling or silently widens, depending on the exact type. I should confirm which type `InternalStdVector.Size` ends up with before I settle on anything. Whichever it is, every loop of this shape breaks together. The same loop appears in several other wrapper files as well, so this is a sweep, not a single fix.

I have considered three ways to fix it. I could make the counter `long` or unsigned, but `Marshal.WriteIntPtr` takes an `int` offset, and `i * IntPtr.Size` would then need its own cast inside every loop body. I could bound the loop by `images.Length` instead, but that changes which side decides the slot count, and some of the comments say explicitly that `Size` is the bound. Casting the bound to `int` in the loop header is the smallest change. It keeps the counter, the offset arithmetic, the indexing into the managed array and the disposal order exactly as they are. Only the type of one comparison changes.

Truncation is the edge case to weigh. An `(int)` cast of a count above `int.MaxValue` would wrap. That cannot happen here, because the vector is built from a managed array whose length is already an `int`. An empty array still gives a bound of zero and no iterations. A null element still throws when its `InternalValue` is read, as it does today, and the vector is still disposed through the deleter. The stride stays `IntPtr.Size`, so on a 64-bit process element 3 still lands at byte 24.

Beyond this file, every generated wrapper that loops over an `extc_*.Size` needs the same cast. That includes the lambda-style variants and the ones that use the `CsWrapper.`-qualified `InternalStdVector` with counters named `height_images` and `height_regions`. Searching the bindings for `.Size` compared against a loop counter should find them. Any other place that reads `Size` still needs a look, since arithmetic or comparisons elsewhere may need a cast too.

The tests should check three things. First, the whole binding builds. Second, a call with several images and several regions hands the native side every handle in array order, with none missing and none extra. Third, an empty array goes through without any writes. A case with a null element should confirm that the error surfaces as before and that the native vector is still released.